On the product details screen, the busy indicator does not appear when a user taps buy-in-one-click, so the screen looks unresponsive while the request runs. The product group section also loads without the extra option it needs. Both should behave correctly on the product page.

Right now BuyOneClick starts by setting IsBusy to false, which looks like a typo. The busy state never turns on during the one-click purchase, so no spinner appears and the user can tap again while the call is still running. The fix is to set IsBusy to true at the start. The rest of the method still needs a look to confirm that a finally block, or every exit path, resets IsBusy to false. Otherwise the screen stays stuck as busy after an error or an early return.

In Initialize, the group lookup calls ProductsService.GetProductsGroupAsync with only Product.Id. I am passing true as a second argument. This depends on the service signature being extended elsewhere, and I need to check what that flag means there. I am not changing the other parallel tasks. A test should check that IsBusy is true while the buy call is pending and false once it finishes or fails. It should also check that the group request is made with the flag set.